When two gradient segments intersect, the code that shifts points from one segment to the other keeps them in a local list whose name says nothing about what it holds. That makes this tricky reassignment logic harder to read and review. The list should have a name that says these are the points being moved. Behaviour must stay exactly the same.

In both branches that handle an intersection, the code copies a run of points into a list called tempPoint and then removes them from their segment. In the first branch these are the last len1 points of currentSegment; the segment then gets intersectionP appended, and each copied point is re-heighted along the next segment's gradient. In the second branch they are the first len1 points of nextSegment, re-heighted from the last point of currentSegment using currentSegment.Gradient / 100. In both cases the list holds the points being moved across the intersection. tempPoint hides that, and its singular form suggests one point.

I am renaming it to movedPoints in both branches, at the declaration and in the foreach. I am not restructuring the logic or pulling the two loops into a shared helper, because the re-height formulas differ and this change is only about naming. Nothing outside these blocks should refer to the local, so nothing else needs to change. Existing tests on segment intersection should pass unchanged, with the same point counts and Y values before and after.